The configuration and interface definitions have renamed many of their enumeration values. Examples: the "off" settings for presence, night reduction and display stand-by, the polarity options, the time/date auto-send intervals, and the interaction-unit push and release events. The business logic still uses the old names, so it no longer builds against the updated definitions. It needs to use the current names, with every setting keeping exactly the meaning it has today. Polarity, presence triggering, send intervals and object registration must all behave as before, so that existing device configurations keep working.

The business logic reads many general settings through GUI.GUI.clGeneralSettings and compares them against enum members. Presence is tested against an "off" member in several places, while NightReduction and DisplayStandByOff are each tested against one once. These places are the lock handling for the wake-up and presence objects, and the registration of external EIB objects, where each enabled feature takes the next bReferenceOffset. TimeDateAutoSend is switched on to pick the master clock interval. Button push and release events are built with InteractionUnit.Events.Push and Release. All of these members now carry different names in their definitions, so every reference has to follow.

Most of the mapping is mechanical. Every "off" becomes Inactive, and the three once-per intervals only change capitalisation. Push becomes E_BUTTON_PUSHED and Release becomes E_BUTTON_RELEASED. The polarity values need more care, because the names now describe active level instead of normal or inverse. For DisplayStandByOff, the normal option lets a non-zero bus value switch the display off, so it maps to HighActive. The inverse option reacts to zero, so it maps to LowActive. For NightReduction I keep the same correspondence: inversForDayNight becomes LowActive and still selects night brightness on a value of 1, and normalForDayNight becomes HighActive and still selects it on 0. The existing comment about which value means night still holds. The new names read a little oddly against that comment, but my job is to keep behaviour identical, not to reinterpret polarity. For Presence, inverse triggers on 0 and becomes WakeUpOff, and normal triggers on 1 and becomes WakeUpOn.

I could add aliases in the enum definitions so the old names keep compiling. I won't, because the definitions are shared, and the GUI code in other files is being moved to the new names at the same time. Examples there are StandByMode.NoStandBy, the Orientation values, SceneInformation and ShowRoomTemperature.SetPoint. Carrying two spellings would just hide which meaning is intended. Renaming the references keeps one vocabulary across the project.

The edge cases are about keeping behaviour stable. Object registration depends on which features are not Inactive, and the order of the checks decides the bReferenceOffset each object gets. That order has to stay as it is, or the external object numbers shift. The lock branches rely on the same presence-not-Inactive test together with boPresenceLockable, in two nested places, and both must change consistently. The interval switch still has to hit the same three cases, so that 60000, 3600000 and 86400000 ms land on the same settings. The instance number is still truncated to a byte as before.

Beyond this file, anything that loads or saves these settings needs a look. If configurations are stored by numeric value and the underlying values did not change, old files still load. If they are parsed by name, the loader or stored data may need attention. Other references to these enums elsewhere probably need the same renames so the solution builds.

A test should pin down the polarity mapping. For each of LowActive and HighActive, feed bus values 0 and 1 and check which night-reduction brightness is chosen and whether boSwitchDisplayOffInStandBy is set. It should also check that presence reacts to 0 under WakeUpOff, to 1 under WakeUpOn, and not at all under Inactive, and that a presence lock still suppresses the reaction. It should check the registered object offsets for combinations of enabled features, and the three auto-send intervals. Finally, it should check that push and release produce the interaction-unit events the state machine expects.